When an enemy's attack carries knockback, the player gets pushed back but loses no HP. Only hits without knockback reduce the player's hearts. That means the heaviest hits, such as a sword enemy's strike, cost the player nothing, which is plainly wrong for gameplay. Every hit should take HP, play the damage camera shake, hit effect and hit sound, and kill the player when HP reaches zero. Hits that carry knockback should still push the player as they do now.

Right now the damage handling in PlayerStateMachine branches on _damageInfo.KnockbackInfo. When it is null, the code calls PlayerRunTimeData.AddPlayerHp with the negated amount, triggers the Damaged camera shake, creates Eff_Player_Hit, plays the "Hit" sound and checks for death. The else branch only computes the knockback movement. So a knockback hit never reaches AddPlayerHp or the death check. This matches the old comment, but the behaviour is wrong.

I'll pull the HP reduction, shake, effect, sound and death check out of the condition so they run for every hit. Then I'll turn the old else into its own check that KnockbackInfo is not null. I could copy the damage block into the knockback branch instead, but that would duplicate all five steps. Hoisting them keeps one path.

The ordering matters. Death still returns before any knockback movement, blink or Hit state, so a lethal knockback hit won't push a corpse. The CameraShakeManager null guard stays as it is. The comment above the block needs rewording, and the region label "넉백 없음" no longer describes what it wraps, though I'll leave it. The existing enemy test asserts that entity health dropped. It should also pin PlayerRunTimeData.PlayerHp to exactly 2 after one knockback strike, which confirms a knockback hit takes one heart. Anything else that relied on knockback hits being free, such as tuning or other tests, probably needs a look.